Stylesheet selectors match classes wrongly. A rule for class "big" also styles elements whose ClassId is "bigger", because the match is a plain substring test. Two selectors also count as equal when one's classes are only a subset of the other's, which disagrees with their hash codes. Class matching should work on whole words, and selector equality should agree with hashing.

Right now `Matches` checks each selector class with `(element.ClassId ?? string.Empty).Contains(name)`. That is a substring search, so "big" hits "bigger", and "g t" could even hit across two class names. What I want is whole-word matching on the space-separated ClassId. So I split ClassId on spaces and test each name against the resulting array. A run of spaces produces empty entries. That is harmless as long as selector class names are never empty, but the parser probably needs a look to be sure. I also update the comment above the return so it says "big" matches "big title" and not "bigger".

`Equals` has a similar problem. `Classes.TrueForAll(c => other.Classes.Contains(c))` is one-directional and ignores the class count, so a selector with fewer classes can equal one with more. The hash joins the classes, which makes it order-sensitive. `SequenceEqual` brings equality in line with that: it is symmetric and order-aware. A Classes check that ignores order would still clash with the hash. The existing code already dereferences Classes here, but it only dereferences other.Classes when Classes is non-empty, so null handling changes slightly. Tests should check that "big" matches "big title" but not "bigger", that equality is symmetric, that a subset of classes is not equal, and that the same classes in a different order are not equal.